Field identifiers in our message contracts use two types. `getFieldDef` takes the id as a signed `int` and switches on it. The field definitions it returns are built with unsigned literals or casts. The field-definition type is moving to a signed id so that the value a lookup is keyed on is the value stored in the definition. Every generated contract then has to build its definitions with plain integer ids, or the build breaks. This matters because these lookups drive XML (de)serialization of every field. Names, types and flags must not change.

This `getFieldDef` switches on an `int fieldId`. Each case returns a new `XmlManagedMsg.Fdef` holding the field's wire name, its `PrimitiveType`, the id again, and two boolean flags, all `false` here. The id is written with a `u` suffix every time, for example `10504640u` and `3355u`. So the same number appears twice per line: once as an `int` case label and once as a `uint` constructor argument. Any unknown id falls through to `default` and returns `null`.

The cause is the id parameter of `Fdef`, which I'm changing to signed `int` so it matches the key that `getFieldDef` already takes. A signed argument can't accept a `uint` constant without an explicit cast. So every `u`-suffixed id in this switch would stop compiling against the new signature. Other contracts show the same problem in other forms: `(uint)` casts and an uppercase `U` suffix. This file is one instance of the same mechanical fix.

I considered keeping `Fdef` unsigned and instead casting the `int` key at each call. That would leave the mismatch in place and spread casts through every generated contract. Writing the ids as plain literals is the smallest edit that reads the same as the case label above it. The number in the `case` and the number in the constructor become textually identical, so a later typo between them is easy to spot. All the ids here are positive and far below the signed 32-bit maximum; the largest is 16133526. Dropping the suffix therefore changes no value and can't overflow or go negative.

I'm leaving everything else on each line as it is. The names keep their current spelling, including `parellelInstance` and `instaceId`. They are probably matched against serialized XML element names, so correcting them here would break reading existing data. The `PrimitiveType` values stay as they are, `String` and `UInt64`, as do both flags. Another contract changes a primitive type alongside its literal, but nothing in this switch asks for that. Mixing a type change into a pure literal cleanup would make the edit harder to review. The `default` branch returning `null` stays untouched.

Other places in this file probably need the same treatment. If there is a `getAllFields` that repeats these definitions, it likely carries the same `u` suffixes, and it still needs a look. Any code that reads the id back out of an `Fdef` and compares or stores it as `uint` also has to be checked: after the switch it will receive an `int`. Beyond this file, every generated contract that builds an `Fdef` needs the same change before the build is green. So does the generator that produces them, if it exists, or regeneration will bring the suffixes back.

A test should call `getFieldDef` for each id in this switch. For each one it should assert that a definition comes back with the expected name, the expected `PrimitiveType`, both flags false, and an id equal to the key passed in. That last check pins down the round trip that motivated the change. It should also assert that an id absent from the switch returns `null`. If `getAllFields` exists here, a second check should confirm that its entries agree one-for-one with what `getFieldDef` returns for the same ids.